The tutorial tests check most of the first tutorial twice. An end-to-end test already plays the whole first tutorial from a fresh start, but many per-lesson tests also start from a saved step and replay the same happy path: planting, the free bakery boost, buying the bee, feeding it, building the food processor, the quarry, the villa repair, hiring a worker, and the car and guest. This duplication makes the suite slower and harder to maintain. The per-lesson tests should keep only the branches the end-to-end run does not take. The one thing they cover that the end-to-end run does not, that the bakery's first speed-up costs no rubies, should move into the end-to-end test.

The class has one long test that starts from Play.Start() and plays the first tutorial with "tapmap Camera" taps and drags. It goes from planting through the bakery, the pet lessons, the shop, feeding and on from there. Next to it sit many per-lesson tests built with At(step, inventory, entities, ...). Each restores a saved step and walks the same happy path, and each ends in a later step plus state checks. J107, J111, J112, the J114 villa repair test, J115 and J116 are mostly happy-path copies. J109, J110, J113 and the J114 stone test mix a branch the end-to-end run does not take with a happy-path tail.

The reason to trim is that an ordinary tutorial change would break the same flow in several places at once. The end-to-end run already passes through each of these transitions on the way to its final step. The per-lesson tests still earn their place where they reach a state the long run cannot. That means the failed-drag branches (PLANTSEED_FAIL, MAKEFOOD_HARVEST_FAIL, VILLA_4), resuming at FEED_2 while the bee eats, and the unscaled hand after the ANIMAL tab at PETBUY_3. I keep those and cut each test where it rejoins the main path. I also rename them so the name says which branch they cover: J109 becomes OnlyTheAnimalPageLeadsOnToTheBee, J110 becomes ResumeFeedingWhileTheBeeEats, J113 becomes PickFlowersWithOneFailedDrag and J114 becomes ClearTheStoneWithOneFailedDrag.

Another option is to keep every lesson test and drop the end-to-end run. I prefer the opposite. The saved-step fixtures build entities by hand, such as the bakery at fixed coordinates and a food_processor with a "build" timer. They can drift from what the real game creates, while the end-to-end run uses whatever Play.Start() sets up. The cost is that a failure deep in the long run is harder to pinpoint. The step assertions in Go help with that, because each one names the step where the run diverged.

Some checks in the deleted tests are not repeated in the end-to-end run, so I should not lose them silently. The clearest is J107's check that the bakery's first boost is free: its boostPrice reads "Free" and the rubies stay at 10. I move that into the end-to-end test. I read N("ruby") right after Play.Start() and assert it is unchanged once the run reaches PET_2, since that stretch includes the Boost tap. Other checks only the cut tails make are the coin totals after the bee and food processor purchases, workerIDs[0] on v_mexico, and the metal from the car. These are probably covered by later end-to-end assertions, but that still needs a check against the rest of the long test.

J114's remaining test no longer needs the quarry entity, because it now stops at VILLA_5. I pass "" for the entities so the fixture does not set up something the test never uses. J110 no longer needs its second At(S.FEED_1, ...) setup. J113's test ends after checking two f_knapweed. The PLANTSEED test ends at the PLANTSEED_3 step without the corn state check. The end-to-end run already asserts three corn garden beds there.

What the suite should pin down afterwards: every fail step and resume path is still reached from its saved step. The end-to-end run reaches all the later steps from a fresh start. The free first bakery boost is asserted as an unchanged ruby count across the bakery lesson. I also update the class summary to say the first tutorial is tested end to end, plus the branches it does not take from a saved step.